When a provider's opening hours for today come in malformed, for example an empty opening time with a closing time of just "8", the next-opening-time text should simply be empty. Such bad directory data should not break the entry or show a made-up time.

GetNextOpeningTimes turns a list of XDATOpeningTime entries into text such as a weekday followed by "ab 08.00 Uhr". The existing cases all use well-formed four-digit "HHmm" values or the literal "geschlossen" with an empty closing time. The parsing probably assumes that fixed format, cutting hours and minutes out by position. A day entry whose from is empty and whose to is "8" then either throws or yields a nonsense time. I still need to read the parser to see which. Directory data is not under our control, so this has to be handled.

I will treat any time that does not parse as missing and skip that entry, the same way a "geschlossen" day already yields "". Falling back to midnight or padding "8" to "0800" would look simpler, but it would state opening hours the source never gave, and for an emergency app a wrong time is worse than none. The format checks should also cover short strings and non-digits, not only empty ones. A test should pin down that a single today entry of "" to "8" gives "" and does not throw. The existing cases must keep their current output.